Tidy up naming and needless temporaries in the LanroVio view model. The `camInput` variable in `GetDefinitionViewModel` holds a general document payload, not CAM input, so the name misleads readers. The model polling path also stores the final `GetModel` result in a variable only to return it. Behaviour must not change.

In `GetDefinitionViewModel` the result of `InputParsingService.ReadGrasshopperDocumentMetadata(doc)` is called `camInput`. It is given an `AppName` fallback, which is the display name with asterisks stripped. It also gets `DocumentName` set to the raw display name. Then it goes to `defVM.LoadDocumentPayload`. Since the consuming method talks about a document payload, I'll call the variable `payload` so it matches. I'll keep the `??` fallback and the comment as they are, because the null-metadata case has to keep taking the cleaned display name.

After the polling loop, the last `GetModel(context)` result goes into `modelResponse` and is returned on the next line. I'll return the awaited call directly. It stays inside the try, so the catch handles it the same way. Both edits are pure renames or inlining, so there is no new test to write. Existing tests covering the app-name fallback and the final model fetch should still pass unchanged.